The shared test game helper quietly repairs PanelManager.Instance after UI framework tests replace it with panel managers of their own. Those tests leave global state changed, and the shared helper has to know about them to fix it. Each test that swaps the panel manager should put the previous one back itself, so that the shared helper only deals with socket handlers and the server controller.

Right now BuildScene saves PanelManager.Instance into a static _panelManager after Host.Program.BuildScene. ReleaseOtherControllers then writes it back through the private setter, using reflection, next to resetting Server.ServerController.Instance. The reason is that the UI framework tests create their own panel managers and leave them registered. That couples the game helper to one test class. It also means the instance stays wrong until something calls ReleaseOtherControllers. A test that runs in between sees the wrong manager.

I'll move that responsibility into UiFrameworkTests. It captures PanelManager.Instance in a readonly field when it is constructed, and its Dispose puts it back through the same private setter, next to restoring the params it already saves. The helper then drops the _panelManager field, the assignment in BuildScene and the restore call. The doc comment on ReleaseOtherControllers should stop promising to restore the panel manager. The SimpleJson using probably goes too, since nothing in the file seems to need it any more. One edge case: the field initializer runs before the constructor body. So it has to be read before the test builds its own manager. A test should check that PanelManager.Instance after a UI framework test is the same object the scene had before it.